Device-change notifications are unreliable when more than one device class is being watched. All detectors share the application's main window, so a detector raises its arrival and removal events for devices of classes it never asked about. After a detector is released it can still react to window messages. Some unmanaged memory used during registration can also leak on failure, and reading from the shared detector dictionary is not synchronised. Each detector should report only its own device class, or every class when it is created with an empty GUID. Released detectors should stop listening.

Right now `DeviceChangeDetector` takes a class GUID and passes it to `RegisterForDeviceChange`, but it does not keep the GUID. `ParserWinProcMessageWPF` handles `DBT_DEVICEARRIVAL` and `DBT_DEVICEREMOVECOMPLETE`. It reads the device type at offset 4 of `lParam` and raises the event whenever that type is `DBT_DEVTYP_DEVICEINTERFACE`. Every detector hooks the same window. So once two detectors exist, a broadcast for either class reaches both hooks, and both fire. That is the cross-talk to fix.

I'll store the target GUID in a field in the constructor and add a check that reads the broadcast as `Win32Wrapper.DEV_BROADCAST_DEVICEINTERFACE`. It compares `dbcc_classguid` with that field, and `Guid.Empty` counts as "accept everything". I considered filtering through the notification handle, but the broadcast carries no handle to compare against, while the class GUID is right there in the struct.

One thing I still need to check: `PtrToStructure` reads the managed struct's declared size. If the wrapper declares `dbcc_name` as a fixed buffer longer than the real payload, it could read past the end. I need to look at that layout before relying on it. The check only runs after the device-type test, so the cast never applies to volume or port broadcasts.

Release has a related problem. `UnregisterForDeviceChange` clears `deviceEventHandle`, but the window hook stays attached to the main window's `HwndSource`. A released detector then keeps parsing messages and can still raise events. I'll remove the hook there, passing the same method group that was added; delegates of the same target and method compare equal, so `RemoveHook` finds it. During shutdown `MainWindow` may be null, or `FromVisual` may return null. The null-conditional covers a null source, and anything that throws falls into the existing catch and is logged. It should not propagate.

In `RegisterForDeviceChange`, the `AllocHGlobal` block is freed only at the end of the try. An exception after the allocation leaks it. I'll declare the pointer as `IntPtr.Zero` before the try and free it in a finally. `FreeHGlobal` on a zero pointer is a no-op, so the case where allocation itself failed is fine. Freeing right after registration is still fine, because `RegisterDeviceNotification` copies the filter. Separately, `GetDeviceChangeInstance` returns `_dicDeviceChange[Target_DeviceGuid]` with no lock, while other threads may be adding entries. I'll take the same dictionary lock around that read. This fits the wider cleanup of unreleased resources elsewhere, such as the DC from `GetDC` and registry keys.

For tests, I want two detectors with different class GUIDs. Feeding each hook an arrival broadcast for class A should raise A's event only, and the same for removals. A detector built with `Guid.Empty` should fire for both classes. After `Release`, a detector's event should not be raised again for later broadcasts. Broadcasts of a non-interface device type should be ignored as before. Forcing an exception inside registration should leave no unfreed memory, though that part is easier to check by inspection than by assertion.